In the device-quality rating code, some names are misleading. The field that records which rating plan was used is spelled like "plane" instead of "plan". The `ref` parameter of `GetCPUName` is called `model`, but it actually receives the SoC score map. Rename these internal names so they say what they hold, with no change in behaviour.

`Rate()` computes `m_score` from the SoC map and stores `PLAN_SOC_MAP` in a field named `m_plane`. If that score is 0, it falls back to `CalculateScore()` and stores `PLAN_HARDWARE`. `GetQualityPlane()` returns that field. The constants make it clear the field means "plan", so `m_plane` reads like a typo, and I rename it to `m_plan` in its declaration and every use. `GetCPUName` takes `ref Dictionary<string, MobileSocScores.ScoreMap> model` and assigns `SocMap` to it. The summary comment already says it hands back the SoC score map, so I rename the parameter to `socMap`.

I leave the public method name `GetQualityPlane` as it is, even though it has the same misspelling. Renaming it would break callers elsewhere, so that needs its own look. The field is private, so renaming it only touches this class. Renaming the parameter could affect callers that use named arguments (`model:`). Those are probably rare, but I still need to check. No logic changes, so the existing behaviour of `Rate` and `GetQualityPlane` should stay exactly as it is. Any test should only confirm that the plan values returned are unchanged.